The string-math helpers can read an attribute out of a single ParameterCenter record. They cannot pick a named record out of a "|"-separated list of records. Callers that keep several named parameters in one text need to read them. An example is the calculation-settings masters, whose display name and link source are kept in a text field. Those callers need to get a record by its name, or one attribute of it, without splitting and matching by hand.

I split the value on "|" and take each record's name as the text before its first "[", or the whole record when it has no "[". I compare that name with the requested name, both trimmed, and return the first record that matches. I return "" when nothing matches, when the value is empty, or when the name is Nothing. This way callers can always expect a string. A two-argument overload returns the record itself. A three-argument overload passes that record to the existing 属性値 together with ParameterCenter属性名配列(rec), so attribute lookup keeps one code path and is not reimplemented.

Edge cases: a "|" inside a record's value would break the split, and I assume the format does not allow that. When names repeat, the first one wins. The three-argument form calls 属性値 with an empty record when nothing matches, so I still need to check how 属性値 and ParameterCenter属性名配列 handle "". Tests should pin down the name match with surrounding spaces, a record without brackets, a missing name giving "", and attribute extraction from the second record.